The footer row of the holding summary grid shows wrong percentages for realised gain, unrealised gain and total return. Today each figure is the sum of the per-row percents. With several holdings this gives meaningless results, such as 30% from three rows of 10%, and a small position counts as much as a large one. Each footer percent should be the portfolio-level return, weighted by each holding's base, so that it agrees with the money totals shown beside it.

In the footer branch of the row-bound handler, the code sums nRealisedGainValue, nUnRealisedGainValue and nTotalReturnValue, which is correct. The matching percents, however, come from summing nRealisedGainPercent, nUnRealisedGainPercent and nTotalReturnPercent over HoldingTable with Compute. Adding ratios that have different denominators gives no meaningful number, and that is the cause. I could take a weighted average of the row percents, but that needs the bases anyway. It is simpler and exact to divide each summed value by the summed base that the rows' percents use, then multiply by 100.

The bases I am assuming from the rows are these: realised uses nSoldCost, unrealised uses total cost, and total return uses nBuyValue. I should check the place where the row percents are computed to confirm these pairings. For unrealised, nTotalCost is probably already in scope for the earlier footer cell, so I reuse it. For the other two bases I add Compute sums. Each division is guarded so that a zero base gives 0 rather than Infinity or NaN. That case is realistic, for example when nothing has been sold yet. The formatting of the cells and the columns they write to stay the same.

The page test's expected footer string should lock the new numbers, so it extends past the cost and value cells. It should check 80.00 realised at 20.00%, 410 unrealised on a cost of 4100 at 10.00%, and the hidden total cell at 490.00 and 10.89%. That last value proves the percent is weighted and not summed.